The CLI command base for the Zallador atlas plugin, and the other commands alongside it, report failures with bare numeric codes such as 300 and 500. These are easy to mistype and hard to read. Failures should use the shared named error codes, so each one's meaning is clear and stays consistent across commands.

Right now the base class rejects an inactive plugin with CliResult.Fail(300, ...). Its exception path in the invoke wrapper returns Fail(500, ...). Other commands scatter 102, 103, 200, 300, 400 and 500 the same way. A reader has to remember that 300 means "target unavailable" and 500 means "internal error". A stray digit would compile silently. I'll switch to the named CliCode members: TargetUnavailable for the activation guard and InternalError for the exception handler. The other commands get the same treatment, with MissingParam, InvalidParam, PermissionDenied and ExecutionFailed.

The logging calls still pass literal 300 and 500 to ZalladorLogger.Cli. I'll leave those alone, but it still needs a look that the enum's values match those literals, so logs and results agree. Several comments also mention numeric codes. The exact mapping is mechanical, one literal to one name. A test should pin that an inactive plugin yields TargetUnavailable and that a thrown exception yields InternalError, with the same message text as before.